The task-return form no longer builds against the current WelriVio UI framework and the current data model. The framework has renamed its field-editability and edit-state values, changed the layout and dialog call signatures, and moved its change-event types. The work-order enums have renamed members too. The form needs to compile and behave as before. Part, condition code, serial and lot/batch lookups should still write back, QtyReturned should stay display-only, and new-line rules and validation should be unchanged. The sibling task-action forms are moving to the same API at the same time.

The return form is built against framework names that no longer exist:
- It sets `FieldEditability.Editable` on the condition code, serial and lot/batch row fields so their lookups can write values back. It marks `QtyReturned` as `FieldEditability.ReadOnly`.
- It switches `Form.EditState` between `FieldEditState.Create` and `FieldEditState.Edit`.
- It references `Uma.UI.Observables` change-event types, `JtExecutionInstanceStates.Cancel`/`Finish` and `FndBoolean.WeltadorTrue`.

None of these resolve any more, so I'm mapping each one to what the framework and model now expose.

For editability, the other forms moving with this one show the new vocabulary. Fields that must take written-back values become `InsertingOrUpdating`, and display-only or lookup-backing fields become `Never`. So the three lookup-backed row fields get `InsertingOrUpdating`. This keeps them writable while the form is inserting or updating, and the existing comment still holds: `IsReadOnly` and `IsVisible` govern what the user actually sees. `QtyReturned` becomes `Never`, matching how the issue form treats `QtyIssued`. The edit state maps `Create` to `Insert` and `Edit` to `Update`. The `canAddNew` rule keeps its meaning: adding is allowed in `ReadOnly` or `Update`, so an unsaved insert can't be replaced. The execution states map to `Cancelled` and `Completed`, and the on-hold check uses `FndBoolean.True`.

Several calls need new signatures.
- `AddRowFields` no longer takes `dataCanEdit`. Editability is now driven by the per-field settings above, so I drop the argument rather than look for a replacement.
- `SetLayout` now takes one array of row arrays instead of params rows, so I wrap the existing rows. The sibling forms do the same.
- The confirm dialog's button parameter is now `confirmButtonText` instead of `yes`.
- `ValidateRequiredFields` loses the `alsoCheckNotVisible` argument. The comment relies on hidden fields being skipped, so I still need to check that the parameterless default skips them. Otherwise fields hidden for untracked parts would start failing as required.

`IToastService` is now ambiguous between `WelriVio.UI.Services` and our own `Core.Services`. The form means ours, so a using alias settles it, as it does in the sibling forms. That is simpler than fully qualifying every use.

The value-change handlers are the part I'm least sure of. They now take `WelriVio.UI.Observables.ValueChangedEventArgs`. The old guard compared against `UserChange`, and that member doesn't exist in the new enum. The comments say only user edits should reload the part or condition code, and code-driven changes like clearing must not trigger a lookup. I'm using `ValueChangedSource.Observer`, which I believe is how the framework tags changes coming through the bound field. I still need to confirm in the framework that this excludes programmatic sets. If it doesn't, clearing the part would fire `LoadPartAsync` again.

For tests, I want to check the following:
- A new return opens in `Insert` and an existing editable one in `Update`.
- Add-new is disabled during `Insert` and for cancelled or completed executions.
- Lookups for condition code, serial and lot/batch write their values back.
- `QtyReturned` can't be edited.
- Hidden required fields don't fail validation.
- Declining the non-serial confirmation fails validation without a field error.
- Clearing the part from code doesn't reload it, while a user edit does.